The note-taking screen cannot build its grid cells (plot column headers, trait row headers and the identifier selector) through the program's DorneBex view factory and view model locator. Its view model exposes only the lightbox factory and locator that it hands to its base screen, so the view has nothing to request those cell view models from. I want the screen view model to carry the program's view factory and locator so that the cells come from them with a proper lifecycle. I also want the selected-IDs notification and the per-trait identifier lookups to follow the asynchronous style the rest of the note-taking code is moving to.

Right now `NoteTakingScreenViewModel` takes an `ILightboxFactory` and an `IViewModelLocator` and passes both straight to its base constructor along with "notes". Those types serve the lightbox machinery, not the DorneBex pipeline. The view needs to call `ViewModel.ViewModelLocator.GetViewModel<NoteTakingPlotColumnHeaderViewModel>(DorneBex.Mvvm.ViewContextHub.CurrentContext)` and the matching calls for the row headers and the ID selector, and then run the results through its view builder. So the screen view model has to receive `DorneBex.Mvvm.IViewFactory` and `DorneBex.Mvvm.IViewModelLocator` and expose them.

I'll add both as extra constructor parameters and store them in get-only properties. The base class probably already has a `ViewFactory` member of the lightbox type, so I declare the DorneBex one with `new`. The other option is to retype or extend the base constructor, but that would touch every screen built on it, and only this screen needs the DorneBex services. The existing arguments keep going to the base unchanged. Whatever registers or constructs this view model has to supply the two new arguments, so the composition setup needs a look. Anything resolved through the DorneBex locator also has to implement its `IViewModel` contract, which is why the column header view model gains `Dispose` and `Disposed`.

The trait data view model's `GetId1Value`, `GetId2Value` and `GetId3Value` now return `Task<string>` and no longer block internally. When `TraitDataKey` is null they return a completed null task. My settings handler still needs plain strings for `NoteTakingSettingsMessage`, so for now it reads `.Result` on each task. That keeps the same blocking as before, only moved up one level. Whether it can stall the dispatcher depends on how `IIdentifierContext` completes its tasks, and that still needs a look. `SelectedIdsChanged` becomes `EventHandler<AsyncEventArgs>`, so my own handler changes signature. The view's `OnSelectedIdsChanged` and any other subscribers must take `AsyncEventArgs` too, or the build breaks.

Tests should pin down three things. First, the constructor exposes exactly the factory and locator it was given. Second, raising `SelectedIdsChanged` still produces property-changed notifications for `ShowID2` and `ShowID3`. Third, the settings lightbox receives the current trait's identifier values, and gets nulls when the trait has no data key.